The wet read master template container picks a default template as items arrive, but callers have no way to read which one it picked. Expose that default. Also bring the container in line with the renamed template scope values and drop its dependency on the LNG library.

Today WetreadMasterTemplateContainer stores the chosen default in the private field m_defaultWetreadMasterTemplate. It sets this in its new-item handling when an item's type is TemplateType.WETREAD_MASTER and its scope is user. Because several items can qualify, the last one added wins. Nothing outside the class can see that field. I'll add a read-only DefaultWetreadMasterTemplate property that returns it. A setter isn't wanted: the choice belongs to the add logic, and a public setter would let callers pick a default that is not user-scoped. Before anything has qualified, the property returns null, and callers need to handle that.

The scope enum now uses the spelling TemplateScope.User instead of USER, so the condition has to follow. The LNG using goes away because the file no longer needs it. The reviewed, approved and final containers get the same treatment. A test should add two user-scoped wet read masters and check that the property returns the second. It should also check that a non-user-scoped master leaves the property unchanged.